In the auto-scan tutorial, finishing the first objective enables the wolf pack boost button, but the next tutorial step is about the air strike. Players end up with the wrong boost available and cannot continue as taught. The air strike button should become usable instead.

When the first objective counts as done, the branch in TutorialSlideManagerAutoScan sets menuIndex to 1. It also fills NumObjectsCompleted on the ObjectStateObjectiveCompletion component up to NumObjectsToComplete and makes the add-markers button non-interactable. It then makes softBoostButtonControl.WolfPackBoostButtonObject interactable. That last button is the wrong one. The slide that follows probably walks the player through the air strike, so the player is left with a live wolf pack button, and the air strike button probably stays locked.

The fix is to point that one line at AirStrikeButtonObject and leave the rest of the branch alone. I won't add extra code to disable the wolf pack button here, because this branch enabled it only through that one line. Other branches or the initial setup may still enable the wolf pack button, and that needs a look. I should also check that AirStrikeButtonObject is assigned in the scene, or GetComponent will fail. A test should confirm that after the first objective completes, the air strike button is interactable and the add-markers button is not.